Several screen tests repeat the same few lines to click a report's print button, capture the preview form that opens, and close it. ReportScreenTests has a private helper for this, but other test classes cannot use it. The capture should be shared so each test reads as one step.

In this test, after setting the report period and choosing Zone grouping, the code declares a Form variable, calls Answering with a click on "BarPrint", and passes a lambda that stores the dialog and closes it. It then reads "_csvb" from the captured form. The same five lines appear in other screen tests. ReportScreenTests already has a Preview function that does exactly this, but it is private to that class.

I am moving Preview into ScreenTestBase as a protected shared function and deleting the private copy. Every test that inherits the base can then write `Dim shown = Preview(Sub() Click(f, "BarPrint"))`. The behaviour stays the same: if no dialog appears, Preview returns Nothing, just as the old variable stayed Nothing. So the later Ctl lookup, or a TypeOf assertion elsewhere, still fails the way it did before. I am not changing any assertions. The existing CSV checks keep covering the printed output.